PageManager's bat and uyp page checks throw when a page that has already been destroyed is still in the opened-pages list. Asking whether a page is open should not crash. A destroyed entry should simply be skipped, and real matches should still be found.

Both bat and uyp loop over PageManager.openedPages and compare each entry's name to pageName with an exact Equals. Neither checks the entry first, so a destroyed page still in the list fails as soon as its name is read. The loop stops there, and a live page later in the list is never reached. My fix is a null guard placed before the name read, in the same if condition. If these pages are probably engine objects with an overloaded equality, a destroyed entry should also compare equal to null, so the one check covers both missing and destroyed entries. I could prune dead entries from openedPages instead, but that changes shared state inside a query. A guard keeps these checks read-only.

Matching stays exact. The doc comments on both methods say they throw on destroyed entries, so they need updating to say such entries are skipped. bas accepts a suffix match and may read names the same way; it still needs a look. A test should show that a destroyed entry before a live match still returns true, and that a list holding only destroyed entries returns false without throwing.